The method names on the PTradeApi trade API are inconsistent: some end in "Async", others end in "Qry" or "Qyr", and others are verb-first. For the Hong Kong Stock Connect investor agreement query and e-sign calls, we want the same verb-first naming that the rest of the API is moving to, so callers see one consistent style.

Right now this file exposes AgreementInfoQryAsync and AgreementInfoSignAsync. Both return Task<Reply<...>>. Other methods across the partial class are being renamed to a verb-first form without the Async suffix, for example QueryCapitalFlow, QueryCashFlow and QueryTerminalNotice. These two stand out. I rename them to QueryAgreementInfo and SignAgreementInfo and leave their bodies alone. The request and response types keep their Qry/Sign names, and so does the UfxFunction construction. Keeping the DTO names avoids a much wider ripple through serialization and wire code.

The rename breaks every caller, so all call sites need updating. If an interface such as ISecuApi declares these members, its declarations probably have to change too. That still needs a look, because some sibling methods move from explicit interface implementation to public members. A test only needs to check that the renamed methods compile and return the same replies as before.